The method builder in the code Dom still talks to its parent type through older names and builds its statement context from a hand-picked set of pieces (errors, warnings, external assemblies). Now that a statement context can be set up from the type builder itself, methods should get their context the same way constructors and operators do. That way all member kinds resolve names and report errors consistently. Methods should also expose their defining type, and unused-parameter and unused-local warnings should keep pointing at the right nodes.

Today the method builder's constructor copies Resolver from parent.Resolver and Warnings from parent.Warnings. It then creates its BuildContext by passing parent.GetCompileErrors(), parent.Warnings and parent.ExternalAssemblies one by one. The new BuildContext takes a DomTypeBuilder and pulls errors, the warning list and the type resolver from it. It also records the type and self type, which it needs for resolving members and for InstanceType. The constructor and operator builders already use new BuildContext(Parent), so I'll do the same here with new BuildContext(parent). The type builder's accessors are now TypeResolver and WarningList, so the two field assignments switch to those names. I keep Settings.Parent = this.Locals, because parameters get added to Locals and statement creation has to resolve through that same scope.

I'm adding an internal Type property that returns Parent, matching the constructor and operator builders. Code that handles any member kind, probably DomParameterBuilder and the context, can then ask for the defining type uniformly. Whether every caller actually uses Type still needs a look.

In the unused-variable check, the warnings are currently anchored on param.ParseTree and local.ParseTree. They should use the Node property instead. I still need to confirm that DomParameterBuilder and DomVariableDeclaration expose Node with the same meaning. The IntersectsAnyError guard stays as it is. A test should compile a method that has an unused parameter and an unused local, and check that both warnings appear at the declaration nodes. It should also check that no warning appears when an error overlaps that range, and that a method body resolving a field of its own type still compiles through the new context.